The closing journal line for a fiscal receipt ("КРАЈ ФИСКАЛНОГ РАЧУНА") decides for itself which invoice types count as fiscal receipts. It repeats the rule already kept elsewhere. Keeping two copies in sync is error-prone, so the closing line should follow the single shared definition of a fiscal receipt.

Today GetJurnal_KrajFiskalnogRacunaLinija lowercases req.invoiceType itself. It prints the "КРАЈ ФИСКАЛНОГ РАЧУНА" line, padded with '=', when the type is "0", "4", "normal" or "advance". That is the same test IsFiskalniRacun already makes on the same field. The two copies can drift. If someone adds a type to one and not the other, the journal footer would disagree with whatever else relies on IsFiskalniRacun. I'll have the method call IsFiskalniRacun(req) and drop its local invoiceType. I'll also move the comment explaining the code-or-name and case-insensitive matching into IsFiskalniRacun, since that is where the rule now lives.

transactionType is still read but not used to choose the line, so I leave it and its note as they are. The rest of the method, after that branch, stays as it is. A test should pin down the footer for "0", "4", "Normal" and "ADVANCE". It should also check that some other type does not get the fiscal closing line.